The PvP tests for the limit arena, top arena and peerless modes claim the team's fight is "held out and won". They only wait, for up to 3000 ms, for the result scene to appear. Nothing in them shows that our fighters actually strike the opposing team down. The other mode tests now drive their fights to a win by striking. These three should do the same, so that a PvP victory is earned in the fight and not just waited for. Their comments should then describe the fight as it really happens.

Right now each of the three PvP tests taps BtnFight. It then sits in Program.RunUntil until the screen contains "scene: ChallengeResult", with a 3000 ms limit, before it checks the request and the reward or tally. The comments say the fight is "held out and won". That phrasing matches a win condition based on surviving a timer. It does not match beating the opposing team, which is what these matches are about.

The rob, arena and challenge tests are switching to a shared Strike helper. It takes the screen text to reach and drives the fight until that text shows. The challenge tests also change the condition they expect from "Hold out for 10 seconds" to "Defeat all enemies". I take that to mean fights are now won by knocking the enemies out, so a bare wait may no longer reach the result at all. The cleanest way to fix this is to call Strike("scene: ChallengeResult") in all three places. I could lengthen the RunUntil limit instead, or add my own tap loop in this file, but either would copy work the helper already does and would drift from the other suites. Strike probably lives in the shared Sample helpers that the other test classes use statically. I still need to check that it is reachable from here with the same using.

The assertions after the fight should stay exactly as they are. That covers the ReqStartLimitArenaBattleMessage, ReqStartTopArenaBattleMessage and ReqStartPeerlessBattleMessage requests, the x100 reward, the "Won 1, lost 0" tallies, and the OK taps back to the arenas. Keeping them unchanged is what shows that a fought win still reports the same way. The comments need rewording: the limit arena fight is "against his team", and the two three-person teams "strike its three down and win". I am not adding actor assertions for the opposing fighters here, because I do not know the PvP teams' actor names from these lines.

One thing to watch is that Strike has to handle three enemies with a team of three. If it only ever targets one actor, the top arena and peerless fights could stall. I should check its loop before relying on it. The tests should pin down that the result scene is reached by fighting, and that the rewards and tallies that follow are unchanged.